The property editor repopulates the data-type combo on every data-type execution event, including intermediate ones such as resets. That causes needless and premature refreshes. The list should refresh only once a data-type operation has finished. Separately, Matrix properties and structural components under a Matrix parent still show whatever update strategy is stored. Manual was dropped for Matrix in 4.2, so these should always show Transactional.

Right now `Sync_OnDataType` calls `PopulateTypeList(cmbDataType, MetaType.DataTypes, PopulateOption.Synchronize)` whenever the event fires, whatever `e.Method` carries. The type manager raises these events for several steps, for example a reset when flagged quick types clear the DataType list. Rebuilding the combo at each step wastes work and can run against a half-rebuilt list. Now that `ExecutionMethod.Complete` exists, I'll gate the refresh on `e.Method == ExecutionMethod.Complete`. I prefer that to filtering out individual methods, because it needs no upkeep when new methods appear. Whoever raises the data-type event probably also has to raise a Complete event at the end; that still needs checking.

In the update-strategy block, a Matrix type already disables `cmbUpdateStrategy`, but the combo still shows the stored value, which may be Manual. I'll select Transactional before disabling it. For a structural component, the combo currently mirrors `parentProp.StructureUpdateStrategy`. When `_SelParentType` is Matrix, I'll show Transactional instead. Partition type and size still come from the parent. Tests should check that the combo is refreshed only on Complete. They should also check that a Matrix property, or a child of one whose stored strategy is Manual, displays Transactional.